The loading spinner around account actions (sign-in, Facebook login and similar) keeps a wrong count. A request that fails lowers it twice, and an error raised before anything is sent lowers it without ever raising it. The counter drifts, so the spinner disappears while another request is still running or stays stuck on screen. Each account action should raise the spinner once and lower it once, whether it succeeds or fails. A failed Facebook login should also stop queued token callbacks from firing on a later, unrelated success.

Right now CanSendRequest raises the spinner only after every argument is non-empty and the network is reachable. HandleCommon lowers it unconditionally, failures included, and HandleError lowers it again. So a failed request that goes through HandleCommon and then HandleError drops twice. An error caught before sending, such as empty input or no network, reaches HandleError and drops the count without a matching raise. The old HandleError comment admits this: the count only works if every caller pairs correctly.

I want each action to own exactly one increment. CanSendRequest raises first, before any validation, so a rejected request is still balanced by the HandleError its caller reports. HandleCommon lowers only on success. On failure it returns early and leaves the lowering to HandleError, or to the follow-up request of the same action. That keeps OnSignIn's pattern of calling HandleCommon before its success check. The EmailExists branch is an expected failure that goes into the merge flow instead of HandleError, so it has to lower the spinner itself. Otherwise that increment would leak. I still need to check every other failure branch that neither calls HandleError nor chains to another request, because each of those would leak the same way.

On the Facebook side, AcquireToken collects callbacks into OnGetAccessToken. The login-failure and re-auth-failure paths unregister their handlers but leave that event set, so old callbacks fire on a later success. That would start extra requests whose spinner raises nothing balances. Clearing the event on both failure paths fixes it. A test should confirm that the spinner count comes back to its prior value after a sequence of screens and requests, and that a failed login leaves no callback behind.